When a radio button's property page is opened and saved, the indirect flag of its radio button group gets lost. If the group has the flag set, editing the radio button's value clears it. The page should show and keep the group's indirect setting, just as it already does for the group's property.

For a radio button, `_Load` already looks up the group with `GetRadioButtonGroupBehind()` and puts `rbGroup.Property.Value` into `uxProperty`. It clears the selection when there is no group. It never touches `uxIndirect`, so the checkbox keeps whatever the base page loaded, probably the radio button's own unset flag. Saving then probably writes that unchecked state back to the group. That is how `IndirectProperty` gets reset just by editing the radio button's value.

The fix follows the existing property handling: in the branch where a group exists, also set `uxIndirect.Checked` from `rbGroup.IndirectProperty.Value`. In the no-group branch I leave the checkbox alone, as before. `uxIndirect` is private in the base class, so it has to become protected for this subclass to reach it.

A test should put a radio button on a group that has a property and `IndirectProperty` set to true. It should then load the page, change `uxValue`, and save. After that it should check three things: the radio's checked value is stored, the group's property is unchanged, and `IndirectProperty` is still true.